The form tests cover only the SVS selection dialog, and they feed it hand-built sample trees. Nothing checks the SVS file dialog that comes before it. That dialog is where a user picks the directory, the .trf file, the plots info file and the tree DBH file, and the tree data is read from those files. The QGIS setup dialog is not tested at all. I want tests showing that pressing OK on each dialog accepts the entries and exposes the chosen paths, and that the SVS selection works on trees read from the chosen files. That way a regression in these setup steps gets caught.

Right now the SVS Setup test builds an `SVSSetup` from `SampleTrees()` and an empty `InfoTrees`. It checks that the plot combo box offers "A" and "B" and that the chosen plot, plot ID and year list are kept. The file-selection step never runs, so a broken `SvsSetupForm_1` or a mismatch between what it returns and what `Trees` expects would go unnoticed. `QGISSetup` has no coverage at all.

I'll extend the existing SVS test rather than add a separate one. I open `SvsSetupForm_1` with `Workspace` set to the `Data` folder and fill `textBoxDirectory`, `textBoxTrfFile`, `textBoxPlotsInfos` and `textBoxTreeDBH`. I click `buttonOK` and assert `DialogResult.OK`. Then I build `Trees` from `TreeDBHfile` and `PlotsInfoFile` and pass that to `SVSSetup` in place of `SampleTrees()`. That chains the two dialogs the way a user goes through them, and the existing asserts on "A"/"B" and the year list now also confirm that the files were read correctly. This only works if the `Data` folder holds `plotsInfo.txt` and `treeDBH.txt` whose contents match what the sample trees gave. I still need to check that those fixtures exist and agree.

One edge case matters. The .trf file is entered as a bare name, "forms.trf", while the other two are full paths. I'll assert that `SelectedSVSFilePath` comes back as `Data` combined with "forms.trf", which pins down that the dialog joins the file name onto the directory. The dialog is disposed before the trees are used, so the file paths must still be readable from it inside the `using` block, and that is where I construct `Trees`.

For QGIS, I'll add a separate test. It sets `CurrentWorkspace` to `Data`, enters "/opt/qgis" in `QGISDirTb` and a project path inside the workspace in `QGISProjectTb`, then clicks `QGISOkBtn`. It asserts OK and checks that `SelectedDirPathQGISProg` and `SelectedFilePathQGISProject` hold exactly what was typed. It is worth checking whether OK validates that the program folder exists. If it does, "/opt/qgis" would make the test depend on the machine, and I'd need a different folder. Both tests reuse the existing `Find<T>` helper, so nothing else in the file has to change.